The JSON-streaming lidar reader in LidarController.LidarTypes is hard to follow because of its local names. The per-scan buffers are called lst1 through lst4, and the parsed message is Jsons. The decoded byte arrays are raw1 and raw2, and the end angle of each block is called beam. A reader has to trace every use to learn which list holds angles, distances, intensities or assembled points. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same naming cleanup is happening across the other lidar drivers, and this reader should match them.

Right now the reader reads one line at a time, deserializes it into a ScanDataJson, and skips any message whose Method is null. For each block it decodes two base64 fields from the first layer: ranges, read as little-endian UInt16 pairs, and intensities, read one byte per sample. It picks an angular window from the block index, which runs from 0 to 7 in steps of 33.75 degrees up to 270. It spreads the samples evenly across that window and appends angle, distance and intensity to three parallel lists. When a message with block 0 arrives, it zips those lists into LidarPoint2D values, scales intensity by ReflexRange, publishes the result to cachedLidar, resets everything, updates the frame counter and interval, and calls output. All of that is fine. The problem is that none of it shows in the names.

The names are the whole issue. lst1 holds the assembled points, and lst2, lst3 and lst4 hold angles, distances and intensities. Nothing says which is which, so the zip expression is easy to get wrong. Jsons is a single scan, not a collection, and its capitalization is unusual for a local. raw1 and raw2 hide that one is two bytes per sample and the other is one. beam suggests a beam count or width, but it is actually the upper angle of the block's window, with offset as the lower bound. I'll rename these to points, angles, distances, intensities, scan, rawRanges, rawIntensities and blockEnd. I'll keep offset, dist, inte and angle, because they already read well enough. inte keeps its intensity comment.

The code suggests other tempting changes, such as collapsing the chain of if (block == n) statements into offset = block * 33.75f, or replacing the parallel lists with one list of points. I'm deliberately not doing either here. Computing the window would change what happens for a block value outside 0 to 7: today that keeps the defaults of 0 and 33.75, and arithmetic would not. Merging the lists would move where the ReflexRange division happens. Both are behaviour questions, and they deserve their own change. This one should be a pure rename, so it can be reviewed by checking that each identifier maps one-to-one.

There are edge cases to keep exactly as they are, not to fix in passing. The loop is bounded by rawIntensities.Length, and the angle step divides by Length - 1, so a single-sample block divides by zero. Distance reads at i * 2 from rawRanges, which assumes the ranges array is at least twice as long. The block-0 flush happens before that block's own samples are appended, so block 0 starts the next frame. All of this must stay byte-for-byte identical after the rename.

Nothing outside this method should need to change. These are all locals, and the fields they touch (cachedLidar, frame, interval, ReflexRange, output) keep their names. The ScanDataJson property names Method, Params, block, layers, ranges and intensities are bound to the wire format, so I must not touch them. That includes the lowercase ones. The sibling drivers are getting the same treatment separately, with names like restart, inMask, parts, delay, command, firstFrameTime and udpClient, so this file just follows the convention.

For verification, a recorded stream of JSON lines covering blocks 0 through 7 should produce identical cachedLidar arrays before and after the rename. That means the same th, d and intensity values, and the same frame count. A quick check that the code compiles and that each renamed identifier replaces every use of its old name would catch the only realistic mistake: a missed or swapped list in the zip.